A recorder thread currently waits until every input device assigned to it has data before it does anything. One idle device therefore stalls recording for all the other devices on that thread. A thread should count as ready as soon as any of its devices has data.

Right now IsThreadDataReady walks inputDevicesJobs and picks out the devices assigned to thread id, using i modulo recorderThreads.Length. It returns false at the first such device whose IsDataReady() is false, and returns true only after the loop finishes. That makes it an "all" check. A device that produces nothing, or produces data slowly, blocks its whole group. I want an "any" check instead: return true at the first assigned device that reports data, and return false once the loop ends. The comment needs the same update.

Edge cases: a thread with no assigned devices used to count as ready (vacuously true) and will now count as not ready. That is probably fine, but I still need to check how the callers react. The consumer probably assumes every device has a batch, so it now has to tolerate devices with nothing ready. A test should cover one idle device and one ready device on the same thread, and expect the thread to be reported ready.